Grading a target question gives the caller the wrong shape of data. The grade request's reply is deserialized and handed back as `TargetQuestionGradeResponseDataV1`, so callers cannot read the graded results as they are meant to. It should return `TargetGradedResultsData` throughout, interface and implementation alike.

At present `GradeTargetQuestion` posts the `TargetGradedRequest` to the v1 path "/question/target/grade/" plus the question id. It deserializes the result string with `JsonConvert.DeserializeObject<TargetQuestionGradeResponseDataV1>` and passes that object to the callback. The callback type in the method signature and in the interface declaration is tied to that same V1 type. The caller wants the graded results typed as `TargetGradedResultsData`, so the generic argument has to change in three places: the method signature, the deserialize call, and the interface member. Changing them together keeps the implementation and the interface matching, so the project still compiles.

The request path, the verb, and the `JsonReaderException` handling stay as they are. I still need to check every caller that passes a callback, since each one's lambda parameter type changes. I should also confirm that `TargetGradedResultsData`'s JSON property names match what the endpoint returns. A test should feed a sample grade response through the deserialization and check that the fields come out filled in. It should also check that malformed JSON still reaches the exception path.